Calling SetIdentity on a scaled rotation matrix leaves it in an inconsistent state. The matrix cells get raw 1s that ignore the scale, and the stored angles are derived from those cells. After reset, the angles should be zero and the matrix should be a proper identity rotation carrying the scale. Separately, the comment on the relative-rotation code describes the mapping direction backwards and should be corrected.

Right now SetIdentity calls base.SetIdentity, which writes plain 1s on the diagonal with no regard for _scale, and then calls ComputeAngles to read the angles back from those cells. The existing comment already admits this only works when the scale is 1. With any other scale, the stored cells disagree with the scale, and angles extracted from them are probably wrong too. The cleaner direction is to treat the angles as the source of truth: set _rx, _ry and _rz to 0.0 and call ComputeMatrix, which presumably rebuilds the cells with _scale applied. I keep the base call so anything else the base resets still happens, and I rewrite the comment to match the new behaviour.

A test should set a non-unit scale and some nonzero angles, call SetIdentity, and check two things: all three angles are zero, and the diagonal equals the scale rather than 1. Unrelated to this, the comment above the Transpose(rotA) times rotB line has the direction reversed. That product maps frame B's axes onto frame A's, so I am fixing the wording only, with no change to the math.